When the meter's remote device drops the TCP connection, the client misbehaves: a zero-byte receive is treated like a normal read, and closing can throw if the socket is already shut down or disposed. Disconnects should be detected and cleaned up without exceptions. Also, a message exactly the size of the header is currently ignored and should be handled.

In the receive callback, the result of `client.EndReceive(ar)` goes straight into `brcvnumber`. The callback then checks whether it exceeds the 16-byte header `ihead`. A return of zero means the peer closed the connection, but nothing handles that case, so the socket stays open. Separately, `close()` calls `socketclient.Shutdown(SocketShutdown.Both)` unguarded. If the peer has already disconnected or the socket was disposed, that call throws `SocketException` or `ObjectDisposedException`, and `Close(2000)` and the listener-thread teardown after it never run.

My plan is to treat a zero-byte receive as a disconnect: call `close()` and return before parsing. I will wrap only the `Shutdown` call in catches for those two exceptions, so `Close(2000)` and the rest of the cleanup still run. I will also change the header check to `>=`, so a frame of exactly 16 bytes is processed. In that case it decodes an empty message string.

Tests should cover three things. A server-side disconnect should trigger cleanup without throwing. Calling `close()` twice should not throw. A 16-byte frame should reach the processing path. I still need to check what the rest of that path does with an empty payload.